The button bar's ButtonWidth can be set at runtime, yet the width is meant to be a fixed, DPI-scaled value. The bar should expose its button width as read-only, so callers cannot resize the buttons and the layout stays consistent with the intended design.

Today UIFormButtons keeps m_buttonWidth, which is initialised to Constants.DPIScaleX(60) and is mutable. The ButtonWidth property has a setter that compares against the current value, stores the new one and calls Rearrange(). This looks like part of a wider clean-up of the UIElements API. Elsewhere the unused List wrapper property goes away, and the form stops using its private FillCell layout helper. I want the button width fixed once at construction. So I am dropping the setter, marking the field readonly, and changing the doc comment from "Gets or sets" to "Gets". I prefer this to keeping a setter that quietly ignores its value, because that would hide caller mistakes.

Removing a public setter breaks any code that assigns ButtonWidth. I still need to search the project for such assignments and remove them. Rearrange() stays in use on other paths, so I am not touching it. A test should check that ButtonWidth returns the DPI-scaled 60 after construction. It should also check that the buttons are arranged with that width.